Adding an IP receiver in the solution explorer crashes when the Events Manager (LPR) tree is missing or has nothing selected. Instead, the call should just create no tree node and return null. The receiver must stay registered on the panel's IP communicator.

Right now AddIPReceiver only assigns ipcomNode when m_LPRTreeView exists and has a SelectedNode. In that case it walks up to the parent if the selection is itself an IPReceiver node, then calls AppendIPReceivers. The two statements after that block run unconditionally, though. They cast ipcomNode.Tag to List<IPReceiver>, add the receiver and call ExpandAll. With no tree or no selection, ipcomNode is still null and dereferencing it throws. The existing comment even admits this. The fix is to move those two statements inside the guarded block, so the tree's list is updated only when there is a node to hang the receiver under. Otherwise node stays null and is returned.

I'm not adding a fallback that picks some default communicator node. The code has no clear choice for one, and callers can probably already handle a null return. I'll also update the comment. A test should load a panel into a SolutionExplorerView with no selection and assert that AddIPReceiver returns null. It should also check that the receiver is still in IPCommunicator.IPReceiverListPP, since it was added there beforehand.